The Jupiter light temperature-limit report shows its descriptions the wrong way round. The short summary carries the long full text with the model number filled in. The detail view shows the same full text with its placeholder unfilled. The summary should be the short partial text, and the detail should be the full text with the device's model number in it.

Right now PartialDescription is set by formatting JupiterLightTemperatureLimitFullDescription with repairableDevice.CalculatedModelNumber(). FullDescription is set to that same full resource string, left raw. So the summary gets the long text, and the detail view shows a literal placeholder where the model number belongs. The comment above it even describes this as intended, which it clearly isn't. The fix is to give PartialDescription the JupiterLightTemperatureLimitPartialDescription resource as-is and move the string.Format call onto FullDescription. I'll also rewrite the comment so it matches.

I'm assuming the partial resource exists and has no placeholder. Before leaving it unformatted I still need to look at its text in the resources. UserDescription stays as it is. A test should build this report for a device with a known model number and check two things. PartialDescription should equal the partial resource. FullDescription should contain the model number and no leftover brace placeholder.